When the fishing game scene opens, the course map and sky never get loaded. Nothing signals that fish placement is finished, so the in-game GUI never fades in and play cannot start. Entering a course should show its map and sky, then begin once the map and fish are ready.

Right now StageFlow sets up its time limit and then runs Update. Nothing in it asks StageParent to build the selected course or its sky. GameManager.LoadFishPlacementEnd never becomes true, and InGameGUIManager probably waits on that flag before fading in. I want a Start that calls StageChange with GameManager's getCourseType() and then SkyChange. The map loads asynchronously, so I can't raise the flag right after those calls. A coroutine will yield while SceneMapLodeManager.IsNowLoading is true, and only then hand off.

The fish themselves are placed in each spot's Awake. So after loading I only need to find the StageFishGeneration and give its object to FishManager.Summary. It can be missing on some maps, and then I skip that step but still set the flag, so the game doesn't hang. A test should go from the main menu into free fishing. It should check that the Game scene becomes active and that a cast, bite and landing work.